In LimitedScale, the local that holds the distance between the two configured limits is named `g`. That name says nothing, so anyone reading the calcLimitMin and calcLimitMax formulas has to work out what it means. It should have a descriptive name, and the computed limits must not change.

Right now the constructor-style setup stores minScale and maxScale into _limitminScale and _limitmaxScale. It then computes `g` as _limitmax minus _limitmin and uses it in both formulas: each limit is shifted by (its scale minus 0.5) times `g` times 2. The comment above already talks about "the range", and its worked example (0.9 and 1.2 with a min scale of 0.6 giving 0.96) only reads naturally if the variable is called that too. So I'm renaming `g` to `range`. That matches the comment and states exactly what the value is. I'm not pulling the subtraction inline into each formula, because it would be computed twice and the formulas would get harder to read.

This is purely a rename of a local, so nothing outside the method is affected. The arithmetic stays identical, and so does the later clamp that makes the min equal the max when calcLimitMin exceeds calcLimitMax. A test is barely needed. If there is one, it can pin down the comment's example result of 0.96 and check the clamping case where min passes max.